The date-format check names its split arrays `separatorPadrao` and `separatorString`, but they hold the parts of the date pattern and of the value, not separators. That misleads readers. Rename them so the code says what they contain, with no change in behaviour.

Right now the code takes the culture's short date pattern and its first date separator character. It splits both the pattern and `@object.ToString()` on that character. It throws `FormatException` unless the value has exactly three parts and each part's length equals the length of the matching pattern part. The logic is fine. The names are the problem: `separatorPadrao` and `separatorString` suggest separators, but they hold date segments. I'll rename them `partesPadrao` and `partesValor`, which matches the Portuguese `padrao` already used here and makes clear which side is the pattern and which is the value.

This is only a rename. The split calls, the length comparisons and the exception stay exactly the same. Any existing tests should still pass without edits: a value matching the pattern's segment lengths is accepted, and a wrong count or a wrong segment length throws. I'm also cleaning up the unclear `cyExpression` pattern variable in the expression visitor in the same pass.